The message tests build and check planejamento events, but nothing confirms that the DescadastrarPlanejamento command can be serialized and read back intact. If it can't make that trip with DataContractSerializer, its Identidade could be lost. A test should guard that.

The current test creates message objects such as PlanejamentoCadastrado and checks their properties directly. It never passes a command through a serializer, so a problem with DescadastrarPlanejamento's data contract would go unnoticed until runtime. I'll use DataContractSerializer because it probably matches how these messages are moved between processes. Checking only constructor assignment would not reveal whether Identidade is a serialized member. The check writes DescadastrarPlanejamento(solicitante, 6) to a MemoryStream, rewinds it, reads it back, and asserts that Identidade is still 6.

The test needs System.IO and System.Runtime.Serialization. I'm keeping it inside the existing test method next to the other planejamento checks. I'm only asserting Identidade. Whether Solicitante survives the round trip is a separate question that still needs a look. The cast on ReadObject also confirms that the object read back is a DescadastrarPlanejamento.